The two client-holding methods in the Clientholding namespace use local variable names that break our naming convention and mislead readers. A local holding the client's combined code is named with the "tc" prefix that we reserve for parameters, so it looks like an input the caller passes in. Elsewhere, an integer flag is named as if it were a DataTable, and the beneficiary-holding object has an anonymous generic name. Please rename these locals so their prefixes and names match what they hold. No behaviour change, SQL text change or signature change is wanted.

Both methods declare a string `tcClientCmbcode`. It is filled from the first row of `ldt_Clientlist`, using the column name that `Brokerage.ResourceStringTable.ReadString(355584)` resolves to. In the first method it is then concatenated, after `EscapeSqlText`, into the SQL filter when `tnEntireclient == 0`. The parameters on these methods use the "tc"/"tn"/"td" prefixes: `tcClientcode`, `tcExchange`, `tnEntireExch`, `tdStartdate`. Locals use "l" prefixes, such as `ldt_Clientlist`. That makes `tcClientCmbcode` easy to mistake for a parameter, especially sitting next to `tcClientcode` on the neighbouring string-building line. I will rename it `lcClientCmbcode` in both methods.

In the second method, `loDematDataTable` is declared as an `int`. It is assigned 1001 and passed as the first argument to `getDematbentransaction`. The "lo" prefix and "DataTable" suffix both suggest an object or table, which it is not. I will call it `lnDematflag`. The local string `ErrorReference` and the table `DLtTransaction` also break the prefix rule. I am leaving them alone because the task only covers the three misleading names. The `benholding` instance is named `obj`, which says nothing. `oDemat` ties it to the demat transaction call it exists for.

I am renaming rather than restructuring. For example, I am not hoisting the duplicated client-lookup block into a helper, because that would turn a naming fix into a behaviour review. All these names are method-scoped, so no other file or caller should be affected. I do need to catch every use inside each method, or the build fails. That means the declaration, the assignment from `ldt_Clientlist`, the SQL concatenation in the first method, and the assignment and call-site arguments in the second. Resource string IDs, the 1001 value, and the argument list to `getDematbentransaction` all stay exactly as they are.

Since nothing observable changes, the main check is that the project compiles with no leftover references to the old names. If there are existing tests for these two methods, they should still pass unchanged. One case to pin down is a single-client query (`tnEntireclient == 0`) in the first method: the generated SQL should still contain the escaped combined code read from the client list. In the second method, the demat call should still receive 1001 and the quoted, escaped client code when `tnEntireClient` is not 1.